The lifecycle method called before queuing each action is named `Reset`, and the interface doc says it clears the disconnect state. In fact it only throws after teardown and does nothing on an active instance. The misleading name and the vague local and parameter names around it should be renamed so readers can trust what the code says.

This enqueue method creates a TaskCompletionSource and calls `_lifecycleEvents.Reset()` inside a try. If that call throws, the returned task faults at once and nothing is queued. Otherwise it builds a `QueuedAction` named `con` and pushes it with `_queue.OnNext`. The implementation of `Reset` has a comment saying it only guards against use after teardown and does nothing on an active instance, so callers here never reset anything. I'll rename it to `ThrowIfTornDown` on `ILifecycleEvents` and on `EasyCallControlInstance`, fix the interface summary and the comment here, and rename `con` to `queued`. Behaviour should not change.

A pure rename across an internal interface also means updating every implementer and caller, including any test doubles, which still needs a look. Tests should still show three things. After teardown, the returned task faults with that exception and nothing reaches the queue. On an active instance, the action runs. Pushes after the pipeline stops leave the task pending, as the existing comment says.